The player profile scene no longer compiles against the current dialog, button, scene-manager and equip-window APIs. Its calls still use argument names and overloads those APIs do not accept. This breaks the build along with several other screens that have the same problem. The scene should compile again without changing what it does. The confirm, delete and unlock dialogs must keep their colour scheme and notice text. The cancel button must keep its atlas and sprite. Navigation to the equip, total-score and score-history screens must still work, and the bat detail window must still open for the current player.

The scene builds most of its UI through named arguments. The system-message dialogs get their colour through a named `color:` argument fed by `GetSystemMessageDialogColor()`. The delete-player confirmation passes `bottomNote:` for the removal notice. The cancel button is built with `atlas:`. `ChangeScene` calls add `withFade: true`. `OnTapEquip` builds a parameterless `EquipScene.Param()`. The bat detail window is given `fieldingPos`, `ability`, `userGameItem`, `player`, `isTestBat` and `showToggleTestBat`. Against the signatures the project uses now, these names do not resolve, so the file fails to compile.

The cause is a mismatch of names, not of behaviour. The dialog methods expect `colorType` and `note`. `Button.ButtonParams` expects `labelAtlas`. `GameItemWindowParams` expects `positionType`, `abiity`, `userGameItemData` and `player`. The spelling of `abiity` is unclear, but it is what the constructor declares, so I have to match it exactly. The same renaming is going on in other files. Those calls move to `sceneParam`, `isAddHistory`, `onComplete`, `onCloseDelegate` and `buttonSpriteName`, which suggests the call sites drifted from the APIs rather than the APIs being wrong.

I could add compatibility overloads or old-named parameters to the shared APIs instead. That would spread confusing duplicates across code many screens depend on, and the other files are already being aligned to the real names. So I fix this file's call sites to the existing signatures and leave the APIs alone.

A few spots need more than a rename. `EquipScene.Param` probably has no parameterless constructor now, so the `onlyBack` branch passes `null` explicitly. The comment there says an empty param is wanted in that case, and I should confirm that `null` into that constructor still yields the empty state. `ChangeScene` probably has no `withFade` option any more, so I drop it. Whether the default transition still fades needs a look, since the equip, total-score and score-history transitions previously asked for a fade explicitly. `isTestBat: false` and `showToggleTestBat: false` disappear from the bat window call. I need to check that the window's defaults amount to the same non-test, no-toggle display. `abilityInfo.SetData` now needs a second boolean. I pass `false` in the post-finish refresh, and I should check what that flag controls, probably something like an animation or diff display, and make sure `false` matches the previous one-argument behaviour.

Everything else stays put. The `_personalProfile.ChangeMainChara` call is unchanged, as are the verification-code flow in the remove dialog and `SeId.Cancel` on the return button. The unlock and reset-bonus dialogs keep passing the same cancel and ok params. Only the keyword changes, and the values, including the localization keys such as `removeplayer_notice`, are identical. Other screens with the same drift, such as the ones calling `AddScene` with `param:` or `parameter:`, need the equivalent fixes for the build to go through.

Verification is mainly that the project compiles. Beyond that, a check should confirm several things. The delete dialog shows the notice under the message and uses the system colour, and its cancel button uses the Yes sprite with the cancel label and sound. Opening equip from an `onlyBack` profile still gives the empty-param behaviour. The bat detail window shows the current player's position and league-synced ability, with no test-bat toggle.